When a project file cannot be read, whether it is corrupt, not a valid project or unreadable, the program shows its error message but then carries on as if the load had worked. It tries to take the first project item from a data set that has just been emptied and to refresh the GUI, tree and results from it. The file can also stay held open after the failure. After a failed open, the program should show the error once, leave the user with a clean new document and release the file. This applies to the open dialog, a path passed at start-up and the profile load path.

Today `load_DS` returns nothing. Inside its try block it opens a `FileStream`, wraps it in an `XmlTextReader` with DTD processing prohibited and no resolver, clears `DataSetSldLd`, reads the XML with its schema, closes the stream and updates `DornWindow.Title`. If anything throws, the catch shows `SpList[355]` with caption `SpList[221]` and the method simply ends. The callers cannot tell that this happened. In the profile path here, and in the open-dialog and start-up paths elsewhere, the next step is `set_DS2ProjItem(0)`, then `set_Item2GUI` and `load_treeview`. After a failed read the data set has been cleared, so row 0 is probably missing and the following steps run against empty or half-loaded data. There is also a second problem: `readStream.Close()` is only reached on success, so a failed read leaves the file handle open until the stream is finalized.

I want `load_DS` to return a bool, with false coming from the catch, and I want each caller to check it. On false, a caller calls `NewDocument()` and returns before touching row 0. I could keep the method void and have every caller inspect the data set's row count afterwards, but that spreads knowledge of the load's internals across three call sites. Moving the error handling into the callers would duplicate the message box. A return value keeps the message in one place and makes the outcome explicit. For the handle, I wrap the `FileStream` in a `using` block, so it is disposed on both paths. The explicit `Close` inside becomes redundant but does no harm.

All three call sites need the same guard. Someone still needs to confirm that `NewDocument()` fully resets the data set, the title and the tree, so the user isn't left with a stale title. A test should feed a malformed file through each entry point and check three things: the message appears exactly once, the result is a fresh document, and the file can be reopened or deleted straight away. It should also confirm that a valid file still loads and sets the title.